The installer and uninstaller code checks FluentInstall.FluentMode by comparing it to false with "== false". That is noisy and reads worse than plain negation. The wanted outcome is the idiomatic form, with identical behaviour. The main and uninstall windows still open as modal dialogs only when fluent mode is off.

At two points the code decides whether to show a window. One is after setting ClientVersion and ModelSrvVersion and building MainWindow. The other is after building MainUnInsWindow for a productId. Both test "FluentInstall.FluentMode == false" before calling ShowDialog. This is a style cleanup, not a bug fix. Comparing a bool to a literal is redundant, and analyzers usually flag it. I'll write "!FluentInstall.FluentMode" in both places.

The one case to check is whether FluentMode is a plain bool. If it were a nullable bool, "== false" would skip the dialog when the value is null, but "!" would give a nullable bool that the if statement would not compile with. So I'll confirm the declared type before changing it. Everything else stays as it is: the HWLog.UnInstall call and the surrounding try block are untouched. Other files probably get the same treatment. A test only needs to confirm the dialogs still appear when fluent mode is off and are skipped when it is on.